The debug-level helper in DebugUtilities is named ShouldShouldDebug, with a stuttering doubled word. That makes every call site in the abilities, the gun and the tests read awkwardly. It should be renamed to the plain ShouldDebug so the API reads cleanly, with behaviour left exactly as it is.

Right now DebugUtilities exposes ShouldShouldDebug, which takes the component's configured debug state and the level a particular draw belongs to. It decides whether debug drawing should happen. VaultAbility, CoverAbility and Gun wrap their Debug.DrawRay and ExtDebug.DrawBoxCastBox calls in it, passing either Minor or Critical. The unit test DebugUtilitiesLevelCheck calls it directly. The doubled "Should" looks like a typo. I'd rather fix it outright than leave a forwarding alias behind, because an alias would keep the bad name alive. It also doesn't look like anything outside the project depends on it, though I'd still check for external callers.

This is a pure rename, so every caller has to move at the same time or the build breaks. That covers the three components, the test, and the method declaration itself, plus any other files I still need to search for. The test should keep checking the same four cases against the new name. Minor against Minor and Minor against Critical return true. Critical against Minor returns false, and None against Critical returns false. That pins down that the level comparison is unchanged.